When the NTC2008 materials dialog is opened from the piles data, the test does not check what the three material combos show at first. The wanted outcome is that the concrete, rebar and steel combos open on the project's current materials, C25/30, B450C and S275, so the user sees what is in use before changing it.

The test opens DlgMaterialiNTC2008 through p.m_dati_mat, finds the combo inside the TableLayoutPanel of c_mat_cls, switches it to C32/40 and confirms with OK. It only checks what happens after the change. Nothing checks that the dialog loads the starting values into c_mat_cls, c_mat_bar and c_mat_acc. If the dialog opened blank, or showed the first item of each list, the test would still pass, and a user pressing OK could silently overwrite the steel grades.

I add one assertion before the selection. It reads the Text of the single ComboBox inside each of the three controls, reached the same way the test already reaches the concrete combo. That gives the expected sequence {"C25/30", "B450C", "S275"}. Checking Text instead of SelectedIndex is probably better, because it checks the value that is shown, whether or not it is matched in the list. The expected values are probably the reset defaults, which still need a look. If the dialog does not populate them, its loading code needs fixing too.